A docked anchorable pane has no caption showing which tool window is selected. Plugins cannot hide or show its tab strip the way they can for document panes. Building a pane control also activates whatever content the pane already had selected, as if the user had chosen it. Docked anchorable panes should show their selected content's caption, and floating ones should not, since the floating window has its own caption. Plugins should be able to toggle the tab strip of outer-docked anchorable panes. Creating a pane control should activate nothing.

Right now the LayoutAnchorablePaneControl constructor binds SelectedIndex TwoWay to the pane's SelectedContentIndex itself. When that binding attaches, the control takes the pane's current selection. That probably runs through OnSelectionChanged and sets LayoutContent.IsActive, so merely building the control activates a content. The document pane control has the same binding, set up in the manager. I want both bindings made in one place, a manager method. It raises a manager-side flag while it attaches the binding, and LayoutContent.IsActive ignores activation while the flag is set. That means the constructor's own binding has to go. The manager has to bind the anchorable pane control through that method, so the attach still happens under the flag. A guard that sits only inside the pane control would miss the document pane, which is why the flag lives on the manager.

For the caption, I make the template's PART_DockOutCaption visible in OnApplyTemplate, but only if the model has no LayoutFloatingWindow ancestor. The floating window keeps its own PART_Caption. I also add GetTabPanelGrid returning PART_TabPanelGrid, so SetPaneTabPanelVisibility can reach an anchorable pane that is not floating. The manager probably has to handle clicks inside the pane as well. A test should pin down three things. A newly created pane control leaves IsActive false on its selected content. A tab click still activates that content. The caption is visible when docked and stays hidden when floating.